The valuation writer's owner, interview, results and save-as pages, and the estimate manager with its login and price-list windows, refer to values of this ProjDoc enum that it does not define, so those projects cannot build. The enum needs those names while every existing value keeps its number.

The enum currently ends at PriceSummarization = 48, after E = 47, which was appended earlier for Ixrerio.MP.EW. XV.UI (project 074) uses PT_TASK_SITE. Ixrerio.UI (project 227) uses AB, FieldEstimate, LordeVex, Res, RoofVendor, StormEstimate and ValuationOnly. No version of the enum has ever held these names. I could insert them in alphabetical order or beside related members, but that would shift the numbers of later members. Those numbers are probably persisted or compared somewhere. So I append the new members after 48 with explicit values 49 through 56. I keep a comment naming the project that needs each group, as the earlier additions do.

The same projects also need new members in several other enums: view-model flags, message IDs, locking and smart-object enums, and the DataTransfer enums. Each gets its new members appended at the end, but not always with a new number: the smart-list flags alias SL_NONE, and UPDATE_DATA reuses 250, the value of ResWriterOpened. A test should confirm that E and PriceSummarization keep 47 and 48, that the new names parse, and that every value in the enum is distinct.